The report template setup page should build cleanly again. The unqualified name ChangeEventArgs in its handlers is probably no longer unambiguous, because more than one imported namespace may now offer a type by that name. The file also imports the shared view-models namespace, which it may not need. The name input, the report type select and the default checkbox must all keep marking the form dirty as they do today, so Update and Discard still appear while the user is editing. No behaviour should change. The same naming clash probably affects other pages, such as the barcode setup.

The page builds its render tree by hand. Three places register DataChanged through EventCallback.Factory.Create of ChangeEventArgs: the name input's oninput at sequence 14, the report type select's oninput at 26, and the SfCheckBox's onchange at 69. The intent is to mark the form dirty on every keystroke or toggle, while onchange and the binders write the real values into template. All three rely on ChangeEventArgs resolving to the Blazor type from Microsoft.AspNetCore.Components.

The file imports many namespaces, including Syncfusion ones and EldeLin.Blazor.Shared.ViewModels.Shared. I think the short name now probably resolves to more than one type through these imports, so the compiler can no longer bind it. The shared view-models import looks unused here. I still need to confirm that no other type in this partial class comes from that namespace before I drop the import. Dropping an unused import also narrows what the file can clash with.

I could add a file-level alias that maps ChangeEventArgs to the Blazor type. Instead I will write the full name, Microsoft.AspNetCore.Components.ChangeEventArgs, at each call site, and use the same form in the barcode setup page. That keeps the fix local to the lines that need it. It does not hide which type is meant, and it holds if another import adds a type with the same name later. The cost is longer lines at three sites, which is acceptable.

One edge case is the checkbox. Its onchange is handed to SfCheckBox as an attribute, not to a DOM element, so the argument type the component raises has to stay the Blazor ChangeEventArgs. Qualifying the name only makes the existing choice explicit. Other pages that use the short name probably need the same treatment, and I should check them while the build is open. A test should confirm that the page compiles. It should also check that typing in the name field, changing the select, and toggling the default checkbox each call DataChanged and make Update and Discard visible. Discard should still restore template.Default from the snapshot.